Resizing a box by its handles misbehaves. When I drag a top, left or corner handle, the size trails one mouse movement behind the position, so the opposite edge creeps instead of staying put. On Mono the handles can jump or resize wildly because the drag offset is read in the wrong coordinates. Dragging a handle should move only the edge under the mouse and keep the opposite edge fixed, on every platform. Separately, a text box added from the toolbar should widen as its text is typed, and its handles should follow the new size.

Today the handle's MouseMove handler switches on the label's TabIndex to pick which of the eight handles is being dragged. It treats e.X and e.Y as the mouse offset since the press, because those values are relative to the handle label. For the top, left and corner handles it computes the new x or y from startl or startt plus that offset, clamped so the box stays at least MIN_SIZE. The width and height, though, come from startl + startw - m_control.Left and startt + starth - m_control.Top. Left and Top have not been updated yet at that point. So the size uses the previous event's position, and the anchored edge drifts by one event's worth of motion until SetBounds catches up.

The lag has a simple fix. The anchored edge is startl + startw, and the new left is x, so w should be startl + startw - x. The same holds for h with y. I'll apply that in cases 0, 1, 2, 6 and 7. The bottom and right cases already use startw + e.X or starth + e.Y and do not depend on the control's current bounds, so they stay as they are.

The coordinate problem is the deeper one. On Mono the handle is hidden while dragging, and its mouse events arrive in the side panel's coordinates, not the label's, so e.X and e.Y are not an offset at all. I could try to translate the coordinates per platform, but reading Control.MousePosition avoids platform checks entirely. I'll record that screen position in the MouseDown handler, where startl, startt, startw and starth are captured, and store it in a new field. In MouseMove I'll then rebuild e with the screen delta, keeping the button, clicks and delta. Rebuilding e lets every case keep its arithmetic unchanged. Screen deltas equal control-space deltas as long as nothing scales between them, which seems probable here. The MIN_SIZE clamps still bound x and y, so w and h never drop below MIN_SIZE.

The autosize part lives elsewhere. The toolbar text label should get AUTOSIZE set, the way the gallery's texts do. The text panel's change handler should then call MoveHandles on the handle object when the edited label is m_control, so the handles track the box as it grows. Whether AUTOSIZE re-measures synchronously on a Text change still needs a look, because MoveHandles would read stale bounds otherwise.

A test should add a text from the toolbar, type a longer string into Text_textBox, and assert that the label's width grew. Ideally a drag test would also show that a top-left drag keeps the right and bottom edges fixed at startl + startw and startt + starth. Simulating the screen mouse position is harder, so that may stay manual.